The Server constructor builds its 12-byte keep-alive option buffer by creating a throwaway `dummy` variable and calling `Marshal.SizeOf` on it for every slot size and offset. This is noisy and hides a fixed layout of three 4-byte uint slots. The buffer should be built from plain compile-time sizes, with the same bytes as now, so it is easier to read.

Today the constructor keeps a local `uint dummy = 0` only so it can ask `System.Runtime.InteropServices.Marshal.SizeOf(dummy)` for the slot width. It sizes `inOptionValues` as three of those slots. It writes the enable flag (1) at offset 0, the 5000 ms idle time at one slot, and the 1000 ms probe interval at two slots. For a uint the marshalled size and the managed size are both 4. So a runtime interop query adds nothing over the C# `sizeof(uint)` constant, which is fixed at compile time. `sizeof(uint)` also needs no unsafe context, because uint is a built-in type. I would rather not hard-code 4 and 8, since the slot expression keeps the offsets tied to the element type and matches the existing comment about three uint slots.

The bytes do not change: the buffer is still 12 bytes, the values and offsets stay the same, and `BitConverter.GetBytes` keeps host byte order as before. A test can build a Server and check that `inOptionValues` is 12 bytes, holding 1, 5000 and 1000 at offsets 0, 4 and 8.